Several public properties on the plugin compile request carry no XML doc comments, while their neighbours do. These are Directory, FileName, CurrentStep, LoadOrder, CompileOrder, UnloadAttempts, ReferenceRetries, LoadRetries, RollbackRetries and HasFailed. IntelliSense shows nothing for them, and the retry counters especially are hard to tell apart without reading the compiler loop. Each one should get a short summary saying what it holds, so that the request type is documented as fully as the rest of the compiler and framework API.

The request class already documents PluginName, TimeoutTime, CanBeUnloaded and others with summary comments. The gaps are the plain properties. The counters are the ones worth care. UnloadAttempts counts passes spent waiting for old builds to unload, and the request fails past 5. ReferenceRetries counts passes ValidateRequires waits on required plugins. LoadRetries counts ticks waiting for the new build to load before rollback. RollbackRetries counts ticks waiting for the rolled-back build before giving up. I should check the limits and pass-versus-tick wording against the compiler loop before writing them down. The threshold of 5 for unloads should be quoted only if the loop really uses it. LoadOrder needs to say that a required plugin loads before its dependent. CompileOrder is the file's place in its batch. HasFailed just mirrors CurrentStep being CompileFailed, and FileName includes ".cs".

I am adding comments only, not renaming or restructuring anything, so behaviour is untouched. The same sweep covers sibling types: the plugin info record, CompileAction, the framework's directory and service properties, DataFile members, Plugin flags and PluginGate. The wording should stay consistent across them, for example "Gets the folder of the file". There is nothing to test in behaviour. At most the build should run with documentation warnings enabled, to confirm these members no longer raise missing-comment warnings.